The time travel phone app no longer builds against the current popup and offline-rewards code. Its confirmation callbacks compare the pressed button to a named right-button constant on PopupWindow. The other phone apps each use a different name for that same button, and not all of those names seem to exist. The era-leaving check also refers to an offline rewards state that is not in the current enum. I want the app to compile again and behave as before. "YES!"/"BUY!" confirmations must act only on the right-hand button, and leaving an era must stay blocked until offline rewards are back at rest.

In AppTimeTravel, four popup callbacks check `btnId == PopupWindow.BUTTON_RIGHT` before they act. These are the MoreHelp prompt, the hyperbit purchase, the unlock confirmation and the final time-travel confirmation. The leave-era check also tests `OfflineRewards._state != OfflineRewards.State.Start`. The other apps name the third button differently: `kIdButton3`, `Button_3`, and `MidBtnID` in the hyperbit debug prompt, even though "YES!" sits in the third slot there too. This probably means PopupWindow exposes no single agreed constant, and some of these names fail to resolve. The offline rewards enum is probably called `ThisState`, and its resting member is `none`, not `Start`.

I will compare against 3 directly, not add a constant to PopupWindow. The other apps are being changed to the same literal, including the new AppReinvest. Every `Show` call passes left, middle and right labels in that order, so 3 is the right-hand button. Using one literal everywhere removes the naming drift without touching PopupWindow's API. The `MidBtnID` case is worth a second look, because it read like the middle button but guarded the "YES!" action. For offline rewards I will test against `ThisState.none` and update the comment so it names the same state.

Elsewhere, the `Show` calls that pass no callback now need an explicit null. ResetGame, DebugNextDay and OfflineAward take extra arguments, and the Bugsnag using is dropped. Those fixes are in other files, but the whole project has to compile together. Tests should confirm three things. Pressing the right button on each time-travel popup triggers its action, and the left button or closing does nothing. With offline rewards in any state other than `none`, leaving the era shows the "CLAIM" message and does not time travel.